The first scene builds the same keywords viewer in three places: the charm tooltip, another tooltip that also shows crossbow info, and a panel that has crossbow buttons and a reroll group. Each copy creates the "Keywords" object with its layout group, its "Contents" parent and a hidden "Keyword" element holding "Name" and "Effect" texts. Because the three copies are written out by hand, any fix or tweak has to be made three times and they can drift apart. I want one shared way to build this viewer, with the same result in all three places.

Right now the charm tooltip builder creates a "Keywords" child carrying a RectTransform, a VerticalLayoutGroup and a UI_CharmTooltipKeyword. It fills in verticalLayoutGroup, contentsParent and the prefab element with its name and effect texts, hides the prefab, and assigns the result to tooltip.keywordViewer. The other tooltip and the panel repeat this block word for word. The only differences are the parent object and which field receives the viewer.

I'll pull the block out into a static helper, KeywordViewer(GameObject parent), that builds the object under the given parent and returns the UI_CharmTooltipKeyword. Each caller then assigns the returned viewer to its own keywordViewer field. Returning the viewer is simpler than passing in the target: the tooltips and the panel are different types, and the helper would otherwise need an interface or reflection. The code already uses FieldOf reflection for tierDisplay, but that is for a private field and isn't needed here.

In the charm tooltip the viewer is still built before the "Tier" child, so the order of children stays as it is. All three sites need to switch to the helper at the same time. The helper lives in the static partial class FirstScene, so the other partial files can call it directly. The Child helper added to FirstSceneTest is probably part of a separate test refactor and isn't needed for this.

A test should build the first scene and check each of the three consumers. Each one's keywordViewer should be non-null and have a contentsParent and a verticalLayoutGroup. Its prefab should be inactive and have both texts set. The viewer object should sit under that consumer's own object, not a shared one.